Several places in the modules and commands still call the definitions copy helper by its short name, `CopyObject.copyObject`. Those files sit inside the `mimevel` namespaces, so the short name depends on what else is in scope. It can fail to resolve, or it can bind to a different `CopyObject` than the root helper. Every call that deep-copies a definition from `globals.context.defs` must reliably reach the root helper. That covers dragon power, armor and amulet points, battle damage estimates, forge crafting and quest rewards, which all read copied definitions. The code must build and behave as it does now.

In this file, `calculateArmorAmuletsPoints` and the two dragon team power routines fetch definitions through `globals.context.defs.searchProperty(...)` and wrap each result in `CopyObject.copyObject<object>(...)`. The two power routines are the battle-based one and the one over `map.dragons`. The wrapped results are `rare_power_defs`, `rangs`, the dragon's `map_items` entry, each skill under `dlf.skills` and the armor definition. Every other helper in these lines except `Dragons.countElements` is written fully qualified: `global::haxe.root.Reflect`, `global::haxe.root.Std`, `global::haxe.root.Array`, `global::haxe.lang.Runtime`. `CopyObject` and `Dragons` are the only ones left to ordinary name lookup.

C# resolves a bare type name by searching outward from the enclosing namespace. It checks `mimevel.modules`, then `mimevel`, then the global namespace, along with any using directives. The helper lives at `global::haxe.root.CopyObject`. So the bare reference works only if nothing closer is named `CopyObject` and some directive happens to bring the root one into view. That is fragile. A type of that name elsewhere in the `mimevel` hierarchy would shadow the helper or make the call ambiguous. The same reasoning applies to the command under `mimevel.commands.first_line`. I have not confirmed which of these situations is actually happening, but the fix is the same either way.

I want to write the full `global::haxe.root.CopyObject` path at every call site. That matches how the neighbouring `haxe` helpers are already referenced, and it leaves nothing to lookup order. I considered two alternatives. A using alias at the top of each file would work, but it spreads per-file state that is easy to forget in new files. Renaming whatever might collide reaches into code that has nothing to do with copying definitions. The fully qualified form is verbose, but it matches the surrounding style.

Behaviour should not change at all. The method, the `<object>` type argument and the argument expressions all stay as they are. The guards around the results stay too: skills without a definition still hit `if (skillDef == null) continue;`, so `copyObject` has to keep handling a null input the way it does today. The copies matter because the routines then read fields such as `element_types`, `rarity` and `sell_cost`. A deep copy keeps any later mutation away from the shared defs. I am only changing how the helper is referenced, so that protection stays as it is.

The same bare call appears well beyond this file. The battle module uses it for the player and enemy `map_items` entries and inside `calculateDamage`'s argument. The forge module uses it for the forge, amulet and armor definitions and for the amulet `sell_cost` lookup. The first-line command uses it for the collected dragon. I will search the whole project for unqualified `CopyObject.` and change every occurrence, so that no single site breaks later. One of those files also uses a bare `haxe.lang.Runtime`. That is a separate question and still needs a look, but I will not touch it here.

Tests should show that the project compiles with no ambiguity around `CopyObject`. For a fixed set of defs and storage, the team power values and amulet points should come out the same as before. A skill id with no definition should still be skipped rather than throw. Mutating a returned definition should leave `globals.context.defs` unchanged.